In `PluginSettingsFileStore.LoadAsync(Type, ...)`, the local variables use terse names (`dic`, `v`) that make the lookup-and-deserialize logic harder to read. They should get clear, descriptive names, in line with the naming cleanup happening across the codebase. Behaviour must not change.

Right now `LoadAsync` reads the plugin's non-secret JSON file into `dic`. It then calls `TryGetValue` with the key into `v`, returns null when the key is missing, and otherwise deserializes `v` to the requested type with `_jsonOptions`. The logic is fine. The abbreviations just force the reader to work out what each name means. That matters more now that neighbouring code is being cleaned up in the same spirit, such as `project` becoming `profile` in the profile store and `d` becoming `e` for event args. So I'll rename `dic` to `dictionary` and `v` to `value`.

I'm only touching local names, so the control flow, the null return for a missing key, and the deserialization call all stay as they are. The generic `LoadAsync<T>` and the secret-loading methods probably use similar short names and are worth a look for the same treatment. No new test is needed. Any existing tests of loading a present key and a missing key should still pass unchanged.